The scene-1 startup test can confirm that the main menu opens and the expected bundle files land on disk. It cannot check what the loading screen tells the player during the resource update. The test should be able to assert the final progress text, so that a wrong update count is caught.

Right now the harness's StartScene1 instantiates the LoadingCanvas prefab from Resources, builds the AppLoader with its mUICtrl field set through reflection, activates it, and returns nothing. Its comment also claims it returns once the main menu is open, but the body only sets things up. The caller does the waiting with PlayerLoop.RunUntil. So the canvas object is created inside the harness, and the test has no handle on it. I could look it up by name afterward, but the harness already holds it. The simplest fix is to return loading.GetComponent<LoadingCanvas>() and correct the comment to say it returns the loading canvas.

The test then keeps that reference. After the main menu appears, it checks that loading.UIDownloadProgress.ResultText.text starts with "Updating resources2/2". That pins down the count of updated resources, alongside the existing file-existence checks. I probably still need to confirm that the canvas isn't destroyed by the time the menu shows, so the reference stays valid. I also need to check whether any other caller of StartScene1 needs adjusting, though ignoring a return value is harmless.